Two request handlers on this page freeze the UI while they wait for the server. The busy indicator never appears, so the app looks hung and users may tap again or give up. The request should no longer block the screen. The indicator should show for as long as the request is in flight and hide again whether the call succeeds or fails.

Both handlers call gtr.sendRequest(param) directly, and they are already async because they await DisplayAlert. The call is synchronous and runs on the UI thread. While it runs, the page cannot redraw. The existing comment says as much: indicator is never shown during the call. So even setting indicator.IsVisible beforehand would not help, because the frame would not render until the call returned. I'll move the call onto a worker thread with Task.Run and await it. Control then comes back to the UI context, so I can keep touching indicator and the page's controls after the await without marshalling by hand. I'm leaving sendRequest itself alone and not writing an async variant. Wrapping it at the call site is the smallest change, and other callers probably use it too.

The subtle part is hiding the indicator again. The happy path hides it right after the await returns. If sendRequest throws, though, the catch block has to hide it as well, or it spins forever behind the error alert. I'll put that in both catch blocks before DisplayAlert. A finally block would be tidier, but the catch blocks already do the page's cleanup. The other handlers on this page probably still call sendRequest synchronously and need a look. A test should check that the indicator is visible during a slow request and hidden after both success and an exception.